When the GAL sync re-checks contacts and writes the backup file, entries can be dropped without notice. This happens when the input's last line has too few fields, or when the input file is empty. Every contact should still reach the backup so later syncs compare against a complete list.

In the re-check loop, each contact's fields are written into stringArray, the array left over from the last Split. If the final parsed line was short, or nothing was parsed because the file was empty, writing an index past its end (or into the null array) throws. The catch then skips that contact, so it is missing from the .bak. Both the no-details path (6 fields) and the full-details path (24 fields) have this problem.

My fix is to resize stringArray to the full field count just before the loop. Array.Resize keeps existing contents, so normal input behaves as it does now. On a null array it creates a new one. In full-details, indexes 14 and 17 are still not taken from the contact, so they keep whatever the buffer held. If the buffer was null they are null, which concatenates as empty.

For the tests, I put the short line last in the no-details input so it really is the final Split. I also add a full-details case with an empty file, which should expect the contact line with fields 14 and 17 blank.